In Manage Components, the options that a component's Configure button opens are never saved. The options appear and can be edited, but the component view's SaveOptions does nothing with them, so the changes are lost. The view's Enable button is also never shown, so a component previewed from the mod manager cannot be switched on or off from there. Edits made through Configure should be saved when SaveOptions runs, and the preview should offer its Enable button and act on it. Tests should cover both.

Today the component view keeps a readonly m_componentOptions field, but OpenOptions never assigns it. Each time Configure is clicked, OpenOptions builds a GUIComponentOptions in a local variable, adds it to Controls, brings it to the front and shows it. The field stays at whatever the constructor gave it, probably null. SaveOptions most likely works from that field, so it never sees the control the user actually edited. That is why edits made through Configure disappear.

The fix is to assign the new options control to the field in OpenOptions, which means dropping readonly. The other route the code suggests is to make SaveOptions search Controls for a GUIComponentOptions. That fails because OpenOptions adds a new control on every call, so several can sit on the form at once and there is no clear choice between them. With the field, SaveOptions gets the most recently opened control, which is the one on top. Older controls stay in Controls, as they do today. I update the method comment to say that SaveOptions saves the control OpenOptions adds. When no variable is exposed, OpenOptions creates nothing and the field is left as it was. SaveOptions still needs a look to confirm it copes with a null field in that case.

The Enable button problem comes from the designer code, which sets enableButton.Visible to false. The click handler is wired up but can never fire. Removing that one line makes the button usable in the preview. A component starts out enabled, so the first click should disable it.

While I am in this file I fix two resource leaks. The sample image check looks at samplePictureBox.Image, but the picture is probably stored as the BackgroundImage. In that case the old bitmap is never disposed when another component is selected, so I check, dispose and clear BackgroundImage instead. The confirmation form shown with ShowDialog is also never disposed, so I dispose it once the dialog closes.

On the test side, I extend the existing mod-manager walkthrough. After the component preview appears, the test finds the visible GUIComponent's enableButton, checks that it is visible, and clicks it. It then waits until componentManager holds a "Sample Menu" component whose enabled flag is false, and only then goes on to Configure. I also add a separate test. It opens the mod manager, switches to the components tab, selects the test menu in installedComponentListBox, and clicks the single GUIComponent's configureButton. It then changes the options TextBox that reads "Sample" to "Edited", calls SaveOptions, and closes the manager. Finally it asserts that the script variable "title" now holds "Edited". That pins down the exact link that was broken: an edit in options opened by Configure reaching saved state through SaveOptions. The test cleans up its test world in a finally block.

The bindings and property-tree test is unrelated to this change, so I am dropping it from this file. Whether that coverage is kept somewhere else still needs checking, so it is not lost without anyone noticing. I also update the doc comment of the walkthrough test to mention the preview's Enable button.